The OBT channel assignment constraints for the RX and TX enable fields are cluttered with casts that do nothing. Each error report for the first-row and second-row rules wraps its ERRID code in an explicit CPSErrorCodes cast. This is the same noise being removed from the other constraint files. The goal is plain, readable calls that report exactly the same errors under exactly the same conditions. That way reviewers stop wondering why the cast is there.

Today the RX enable and TX enable checks in this constraint class each call SendInvalidError in two places. One is when the first row cannot be turned off. The other is when row two is off while row three is still on, which the condition `!(actualSelf.Value || !...ThirdRecord.Value)` catches. Every one of these four calls passes `(CPSErrorCodes)ERRID.ERR_OBTCHANNEL_...`. The cast is probably redundant: the ERRID constants most likely already have the type SendInvalidError expects, or convert to it implicitly. I should confirm that against ERRID's declaration before dropping the cast, because if ERRID were a distinct enum, removing the cast would break compilation.

I am not changing behaviour, only removing the casts at these four call sites. I considered leaving them for explicitness, but the surrounding cleanup removes the same kind of noise elsewhere. Examples are the `(bool)` on IBoolField values, the `(decimal)` on IDecimalField values, and the `(IRecord)`/`(INode)` casts on record-set indexing. Being consistent matters more than spelling out a type the compiler already knows. The branch conditions, the `return false` paths, and the error identifiers all stay the same.

Other SendInvalidError calls that still cast ERRID deserve a look, so the style ends up uniform. A test should pin down that each of the four rules still raises the same error code. The first-row RX and TX rules should report the FIRSTROW codes. The row-two-off, row-three-on case should report the SECONDROW codes. The row-two-off, row-three-off case should pass without any error.